Three failure paths on the MR-E3 device class need fixing. A static-input current written to channel 2 cannot be read back: the read throws. A multi-chunk vector read crashes if one chunk read fails, when callers expect to get null. If a board EEPROM write fails on all three attempts, the EEPROM is left unlocked. Channel 2 should read back what was written, a failed vector read should give null, and EEPROM writing should always be locked again.

ReadInputSignalCurrent switches on the channel. It handles only Channel0 and Channel1 and throws NotFiniteNumberException for anything else. The write overload, however, already stores channel 2 in InputStageStaticInputCurrentChannel2. I add a Channel2 case that reads that same register with GetSingleRegisterValueFloat. Every other channel still throws. The facade test that expected the channel 2 read to throw now has to expect 0.125f back.

The chunked vector read calls GetVectorBytes in pieces of at most 32 bytes and passes each piece straight to result.AddRange. When a chunk read fails and gives null, AddRange probably throws ArgumentNullException, so the caller gets an exception where it expects null. I check each piece and return null at the first failure. A partial buffer would look like good data, so returning null is clearer. I still need to check that callers of this method handle a null result.

The EEPROM write retries twice. Before each retry it waits and unlocks again. The third SetRegisterValue is not inside a try, so its exception skips the final LockBoardEepromWriting. The MR-E2 version does not wrap its single write in try/finally either. Here I keep the retry structure as it is and wrap only the last attempt: on failure it locks and then rethrows with a bare throw, so the original exception and stack trace reach the caller. The success path still locks once at the end. Tests should check three things: a channel 2 round trip, a null result when a chunk read fails, and a lock call after the third failed write, with the exception still raised.